In the EXIF-reading code, the statements inside the `using` block that opens the image stream sit at the same indentation as the `using` line itself. A reader cannot tell at a glance where the image's lifetime ends, or which reads happen while it is still open. The printer's copy-printing `try` block has the same fault. I want these bodies indented one level deeper than their enclosing statement, matching the rest of the codebase, so the scope is obvious at a glance. Behaviour must not change at all. This is purely a readability fix.

Inside the `using (Image orgImage = System.Drawing.Image.FromStream(stream, false, false))` block, the body starts at the same column as the `using` keyword. That body assigns `orgFile`, reads `PropertyIdList`, takes width, height and the rounded dpi values, and then calls the chain of parsers from `ParseCameraModel` through `ParseDateTimeOriginal`. Only the braces are indented as the nesting implies. The braces are correct, so the compiler is fine with it. But anyone scanning the method would read these statements as siblings of the `using`, not as its contents. That matters here, because everything in the block depends on the image still being undisposed.

I am fixing this by re-indenting the whole body one level, using the file's own convention of four spaces. I am not restructuring anything. I considered tidying the body while I am in there, for example dropping the redundant `orgFile` alias of `orgImage` or the `ref` parameters on the parsers. I am leaving those alone. Mixing a semantic edit into a formatting edit would make the change harder to review, and the parsers' signatures probably have other callers or expectations that deserve their own look.

The comments travel with the code unchanged. The notes on size and resolution being read before the parsers, on the +0.5 rounding (71.6 to 72, 72.4 to 72), on the expected EXIF types (2 ASCII, 3 SHORT, 5 RATIONAL), and on the order in which parsers run all stay word for word. They move only in column. I have to be careful that re-indenting a comment does not push it past whatever line length the team uses. It also must not re-wrap the text, because that would change what the comments say. The order of calls must stay exactly as it is, since the comments describe that order and what happens when one parser throws.

The printer code that submits copies has the same problem. Inside the `try`, the cast to `PicPrintParameter`, the `lock (configurator)` section, the copy loop calling `AddJobGDI` and `JobManager.Add`, and the final `_fileContainer.Add` all sit at the `try`'s own level. That file indents with tabs, so its fix adds one tab per line rather than spaces. I should keep each file's existing whitespace style and not normalise one to the other. There may be other blocks in the project with the same slip, probably from code being wrapped in a `using` or `try` after the fact. Those still need a look, but I will only touch these two here.

There is no behaviour to test. What I need to pin down is that nothing but leading whitespace changes. A whitespace-insensitive comparison of each file before and after should come out empty. The project should build with no new warnings, and any existing tests for EXIF parsing and print-job submission should pass unchanged. If there is an EXIF test, a quick run over a sample image should still produce the same dimensions, dpi and tag values.